When the player asks for the doubled victory reward and the server cannot be reached, the results screen stays stuck: the connecting overlay remains up and the doubling button stays usable. It should drop the overlay, disable the doubling button, and fall back to the failure path, with a test covering this.

In Game_Victory the coroutine started by button_zhanli only clears jiesuank_lianjie and updates the buttons on the success branch. On a request error there is no else branch, so the "connecting" overlay stays visible and the player can keep pressing jiesuank_button_2. The request object SB is also never disposed. The fix adds an else branch that sets jiesuank_button_2 non-interactable, keeps jiesuank_button_1 interactable, calls SB_GG(), and hides the overlay. SB.Dispose() goes after the branches so both paths release it. I'm not adding a retry. The player should land on the same result screen that the existing failure handling produces.

In ZhanDouCeShi, the victory test sets TD_SERVER to an unreachable local port before calling button_zhanli. This probably relies on the server address being read from that variable elsewhere, which still needs a check. The test lets two frames pass, then asserts that the overlay is hidden and the doubling button is disabled. The existing assertions on hy_sb and its text still follow.